The menu test's check that picking the first card shows "Keep that one." on the spacebar text passes even if that line was logged earlier in the run. The check should only pass if the text appears after the card is picked.

Right now the test presses UpArrow and LeftArrow to pick the first card. It then asserts that Game.Shown contains "[text] spacebar/spacebarTextMesh: Keep that one.". Game.Shown is probably a string that keeps growing for the whole session. If that text was logged at any earlier point, the assertion would pass even if picking did nothing, so it does not really test the pick.

I'll save Game.Shown.Length just before the key presses. After them, I'll search only Game.Shown.Substring(picked). That limits the match to output produced by the pick. This assumes Game.Shown only grows by appending and is never cleared or trimmed between the two reads. If it were cleared to fewer than picked characters, Substring would throw, and I should check that. The other assertions around this one, on togglePick and bubbleResponseText, stay as they are.